In the report table module, a table asset configured to show rows up to "the end" (a negative or too-large end index) only works correctly on its first render. That first call overwrites the configured end index with the current row count, so later renders of the same asset against a session with more shot groups or shots silently drop rows. Rendering should respect the configured end index every time.

Both the shot-group path and the per-shot path clamp `this.endIndex` by writing the result back into the field. With an end index of -1 and five shot groups, the field becomes 5 after the first call, and the existing comment even says so. From then on the "to the end" intent is lost for this asset. A later call with more groups or shots stops at 5, and because the two paths share the same field, a clamp made against the group count can cut short the shot rows, or the reverse. That write-back is the cause, since the configured value is mutated as a side effect of reading it.

I'll clamp into a local `clampedEndIndex` in each method and loop up to that, leaving `this.endIndex` untouched. I could instead reset the field after each loop, but that is fragile if an exception is thrown mid-render. Storing the configured value in a separate field would add state for no benefit. A local keeps each call self-contained. The comment on the group path needs rewriting to describe the new behaviour. The parity comment on the shot loop still holds, because rowIndex still comes from the full list.

The loop bound is still exclusive, and an end index equal to the count still clamps to the count, so behaviour on a single call stays the same. `startIndex` isn't clamped, which is unchanged. A test should render the same asset twice, first with fewer and then with more groups, and check that the second render covers all rows. It should also render the group path and then the shot path with different counts, to check that neither truncates the other.